The customer preference lookup still talks to the database through the old opaque helpers, DI and CO with methods such as bi and DL, whose names say nothing about what they do. The data access code across the integration is moving to the readable WeltaZo.Data client. This lookup should move with it, and it should keep exactly the same parameters, procedure call and results.

Today CustomerPreference.Get opens a DI on DataSources.WeltaZo and fills a CO through bi. It sends @siteName, with null mapped to an empty string, and @criteria, which is the code (null mapped to empty) with ":id" appended. It also sends @pageBegin as 1 and @pageEnd as FindMax. It then reads pelreto_FilterCustomerPreference through DL. The other data classes are switching to DatabaseClient, StatementParameters.Add and ExecuteReaderProcedure for stored procedures. I do the same here and add the WeltaZo.Data using. I call the procedure variant rather than ExecuteReader, because ExecuteReader is what the sibling code uses for raw SQL text. I keep the Bx using for now, since something else in the file may still depend on it, and that still needs a look.

The behavior must not drift. The same four parameter names and values go out, the ":id" suffix stays, and the null-to-empty mapping stays. A match beyond row FindMax still returns null. A test should pin down that a null site name and a null code still reach the procedure as an empty string and as ":id". It should also cover a known code returning its preference, and an unknown code returning null.